A player who is driving and steering with the joystick never dies, even when starvation drains their health to nothing. Once health runs out at the wheel, the player should die as usual: the death screen appears and the player is out of the car, steering or not.

In PlayerInfo.Update, a non-zero JoyStickManager.input while m_characterGlobleInfo.isDrive is set hits a bare return. That return was only meant to stop footsteps while driving, but it exits the whole of Update. Whatever follows the footstep block, probably including the health and death handling, is skipped on every frame the stick is held, so a steering driver never dies. I'll move the drive check into the outer condition, so the footstep timer and sound are skipped while driving and the rest of Update still runs. I'll also update the comment to say footsteps never play while prone or driving. Another guard deeper in the footstep block would also work, but folding the check into the condition is simpler and can't cut Update short again.

The test saves a game with the player in a car at 10 health and no food. It waits, sends a joystick move, and waits again. It then checks that the death canvas shows and that ActionCar no longer appears in the PlayerInfo scene.